The account settings page has local variable names that mislead the reader. The tap recognizer in LoadPage is named as if it were only for the menu, yet it is used first for the back image and then for the three setting rows. In the save handler, a boolean named as if it held a language actually records whether the language changed, which is what decides which alert is shown. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

In LoadPage, one TapGestureRecognizer variable, lMenuTap, does two jobs. First it is wired to Back_Tapped and added to imgBack. Then it is reassigned to a new recognizer that handles Setting_Tapped and is shared by SpeedGrid, DateGrid and LanguageGrid. Nothing about it is specific to a menu, so the name misleads. In the save handler, lLanguage is a Boolean that starts false. It is set to true only when lAccount.Lang differs from the selected language ID, and that check runs before the assignment. After UpdateAccount succeeds, it chooses between LangChangeText and AccountSettingsSavedText. A name like lLanguage reads as if it held the language itself, not whether it changed.

I'm renaming the recognizer to lTap and the flag to lLanguageChanged. I considered splitting the recognizer into two variables, one for back and one for settings. That would add a declaration without making anything clearer, and it would touch more than naming, so I'm keeping the single reused variable. The comment saying one recognizer serves all three rows stays true, since the same instance is still added to all three grids. The ordering note, where the comparison happens before assignment, matters for lLanguageChanged, and I'm not moving anything.

These are local names only. Nothing outside these methods can refer to them, so no callers or XAML bindings need to change. The same cleanup is happening in other files at the same time, for example lLoginawait becoming mLoggingIn and a misnamed latitude variable in the distance helper. That is separate work and does not depend on this file.

Since nothing changes at runtime, a test here would pin down the save alert logic. With an unchanged language, the alert should show AccountSettingsSavedText. With a different language ID selected, it should show LangChangeText. Neither alert should appear when UpdateAccount returns false. Tapping any of the three rows should still reach Setting_Tapped with that grid as the sender. A build that succeeds is the main check that every use was renamed together.